The actuator number field on AifActuatorData is named m_mNumber, which breaks the naming convention (an int member should use the n prefix). There are also a few misspellings: "Accesssors" in the region markers and "nIdentation" in the FNotification delegate. Fix these so the code reads consistently, and keep the tests compiling against the public field name.

AifActuatorData has a public readonly int field m_mNumber, set from nActuatorNumber in its constructor. Its siblings m_nAssignation and m_nPosition use the m_n prefix for ints, so the "m" is probably a typo. Because the field is public, renaming it to m_nNumber breaks any consumer that references it. The test that projects m_cActuatorData.Values through oActuator.m_mNumber must switch to m_nNumber, and I still need to search the rest of the project for other readers of the field.

I could keep the old name as an alias, but that keeps the inconsistency alive for no real benefit. A straight rename is cleaner. While I'm in this file, I'll fix "Accesssors" in both region markers and the nIdentation parameter of FNotification. Neither changes behaviour, because delegate parameter names do not affect compatible handlers. The existing test already pins the behaviour down: the actuator numbers should still come out as 0 through 3 in key order, with no notifications raised.